The generated `btp_IsAssignable` entry points for wrapped types, starting with the `IRuntimeService` wrapper, let exceptions from unwrapping the argument escape to the native caller. Every other `btp_` entry point in these wrappers reports errors and returns a failure code. `btp_IsAssignable` should follow the same error contract, so a bad handle does not crash or corrupt the host boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and does an `as IRuntimeService` check. It returns 0 on a type mismatch and 1 on a match. Nothing guards the unwrap, and the doc comment even says exceptions are not caught. If the variant is null or invalid, the exception crosses an unmanaged boundary. Neighbouring members in these wrappers already use one pattern, judging by the surrounding `return -1` tails. I'll wrap the body in try. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll also drop the now-false comment.

The 0/1 results stay exactly as they are, and -1 joins them as the error case. That means callers of the type-check slot need a look to confirm they treat -1 as an error rather than as truthy. The same edit applies to every wrapper's `btp_IsAssignable`, including the `IntPtr`-based variants. Tests should cover three cases: a matching instance returns 1, a non-matching one returns 0, and an invalid or null handle returns -1 with the error reported.